In the network settings view model, two methods that build the dropdown option lists for AP channel and AP power-on mode first store the list in a local variable and then return it. The power-mode method even reuses the channel variable's name, askScreenChannelType, which misleads readers. Return each list directly. Behaviour must stay exactly the same.

Today the channel-list method builds an ObservableCollection of MemberValue. It holds the automatic entry with Mvalue 13 followed by the fixed channels 1 to 11. It assigns that collection to a local named askScreenChannelType and returns it. GetApPowerModeType does the same with the two power modes at Mvalue 0 and 1, but it also calls its local askScreenChannelType. That name is wrong for a power-mode list, and the local adds nothing because nothing else happens before the return. Returning the collection initializer directly removes the misleading name. I prefer that to renaming the variable, since a renamed local would still be a pointless step.

The entries, their order, the Member resource lookups, and the Svalue and Mvalue settings all stay the same. The existing comments about 13 being outside the range and about Svalue being unset on power modes still hold. Each call still returns a fresh collection, so callers that change what they get back are unaffected. No other code should need to change. A test that is useful here would check that both lists keep their count, order and values.